The SMS gateway client only talks to the gateway over plain HTTP, for both the SOAP 1.1 and SOAP 1.2 endpoint configurations. We need all SMS traffic to go over HTTPS instead. The gateway is probably expecting HTTPS now, and message content and account details should not travel over an unencrypted connection. Both endpoint configurations should connect to the gateway's HTTPS address and negotiate TLS, while keeping the existing buffer sizes, reader quotas, cookie handling and message versions. Callers should not need to change how they build or use the client.

Right now `GetEndpointAddress` returns the same plain-http URL for both `SendSMSSoap` and `SendSMSSoap12`. The bindings built in `GetBindingForEndpoint` match that. `SendSMSSoap` gets a `BasicHttpBinding` built with the parameterless constructor, which means no security mode. `SendSMSSoap12` gets a `CustomBinding` made of a SOAP 1.2 `TextMessageEncodingBindingElement` followed by a plain `HttpTransportBindingElement`. Changing only the URL scheme would fail, because WCF checks the address scheme against the binding's scheme. An http-only binding given an https address throws a scheme mismatch. So each binding has to change along with the address.

For the SOAP 1.1 endpoint, I can pass `BasicHttpSecurityMode.Transport` to the `BasicHttpBinding` constructor. That switches its scheme to https, and the client credential type stays at its default. For the SOAP 1.2 endpoint, I can build an `HttpsTransportBindingElement` instead. It derives from `HttpTransportBindingElement`, so the local variable's type and the lines that set `AllowCookies`, `MaxBufferSize` and `MaxReceivedMessageSize` stay exactly as they are. I prefer this to regenerating the whole proxy from the service description. The generated types are fine, and only the transport needs to change. I also don't want to keep http and rely on the server redirecting, because a POST redirect is not something I can count on the client following.

Anything that builds the client with its own remote address or binding bypasses these helpers and probably needs a look too. A test should build the client for each `EndpointConfiguration` and check two things: the endpoint address uses the https scheme, and the binding's `Scheme` is "https". Opening the channel should no longer throw an argument error about the scheme. The quota and buffer settings should also still read as `int.MaxValue` on both configurations.